In UISelectPanel, UseCoins has unclear local names: a parameter called _useNum and a misspelled local, lanuageData. They make the coin-spending path harder to read and search. Rename them to clear, correctly spelled names without changing behaviour, in line with the naming cleanup in the other UI scripts.

UseCoins checks whether _coinController.totalCoins is at least the requested amount. If it is, it calls AddMoney with the negated amount and then UseCoinSuccess. If not, it fetches language entry 3005 and shows either the English or the Chinese text through the UIRoot message box. The logic is fine. The trouble is the names: _useNum hides that the value is a price, and lanuageData is a typo that breaks searching for "languageData". I'll rename the parameter to cost and the local to languageData.

Both are a parameter and a local inside one method, so callers are unaffected unless any pass the argument by name. That seems unlikely, but it's worth a quick search for "_useNum:". I'll leave the >= comparison and the negation exactly as they are. A test should check that spending succeeds when coins equal the cost, and that falling short shows the 3005 message and deducts nothing.